The annotator view class is named BIE, which tells readers nothing about what it is. Context menus, mark controllers, mark editors and the text popup all take or hold it under that name, so reading or extending the annotation code is harder than it should be. It should carry a name that says it is the annotator view.

Today the context menu class LIE takes a BIE in both constructors. It stores it in the protected annotator field and exposes it again through the protected property A, which the single-mark menus use to reach the annotator. The only reason for the change is the name: BIE is opaque, while the alias comment elsewhere already calls it "the annotator view". I am renaming the type to AnnotatorView and leaving its members alone. I could add a wrapper or alias, but one already exists as ImGearAnnotator = A.BIE. Keeping two names would spread the confusion rather than end it.

Every reference has to follow in the same step or the build breaks. That covers LIE's constructors, field and property A, and the subclasses that pass owner to base. It also covers YIE, TextEditPopup, MIE, the Draw/Clear helper, ImGearAnnotatorMarkController, the Q property and the using alias. I still need to check the remaining files for stray BIE references and for any reflection or serialization that uses the type name. Behaviour should not change. A build plus the existing context-menu and mark-editing tests should confirm that.